The "START" trace messages that mark entry into helper routines are logged at a mix of levels: LOW on this form's getter and setter helpers, Start elsewhere in the same form, and DEBUG, Trace or Detail in other forms and reports. So one verbosity setting can't reliably show or hide them. They may flood production logs in one place and be missing from a debug session in another. All of these entry traces should be logged at the single level meant for debug output, so developers can turn them on or off as a group.

Every getDispItem_* and setDispItem_* helper in this part of LMS110F010 begins by calling log with XCM.clsSysMst.logLevel.LOW, a routine name (its own, except that setDispItem_MngItem, setDispItem_Unit and setDispItem_DataType pass the matching getter's name), and a Japanese description ending in "START". The rest of the same class does the same thing with clsSysMst.logLevel.Start, for example in setPreImpInput, setUnitStatus, getTableFromRows and getDispItem_MngItem. Outside this class, LSR000F030 and PRINELIN010E020 use DEBUG for the same kind of message, MAX020R020 uses Trace through logEx, and LSR010R050 uses Detail. These are all the same message: a routine announcing that it has started, useful when tracing a problem and noise otherwise.

The cause is that no convention exists. Each author picked whichever level name seemed right, so the entry traces are spread over five levels. The logger filters by level, so how much of this tracing appears depends on how those five values happen to sit against the configured threshold, not on any decision that they are debug output. The enum already has logDBG for this purpose, and that is the level these calls should use.

I'll change only the level argument on each entry-trace call. Each call keeps its function-name argument, its message text, and its position before the Try block. I'm not adding a wrapper such as a logStart helper or filtering on the "START" suffix inside the logger. Those would change every caller's shape, or tie filtering to message wording, to fix what is really a wrong enum value at each call site. Replacing the level in place keeps the behaviour of each routine identical apart from when its trace is emitted.

Some helpers need attention. getDispItem_Div2 reads the selected row outside its Try, and several Flg getters just return 0 inside a Try. The log call comes before all of that in every case, so changing its level cannot alter return values or exception paths. The calls through logEx in MAX020R020 and LSR010R050 take more arguments than log, but the level is still their first argument, so the same single substitution applies. I should only touch calls whose message is an entry trace. Calls at these old levels that report real errors or results should keep their level, so I'll check each site rather than replacing blindly across the project.

The other files in this class and the listed forms and reports need the same treatment. Separately, I still need to check the rest of the project for entry traces at LOW, Start, DEBUG, Trace or Detail, and to decide whether those enum members stay in use. I also need to confirm where logDBG sits relative to the thresholds in the usual configurations. If it is more verbose than LOW or Start were, messages that used to appear in a default setup will stop appearing. That is the intent, but people reading those logs should know.

A test should set the log threshold just above the debug level, call a few of these helpers such as getDispItem_Byoreki, setDispItem_Pre and getDispItem_KeepLct, and check that no START message is written. It should then lower the threshold to the debug level and check that each START message appears with its original function name and text. It should also confirm that the helpers' return values are unchanged, for example that the Check and Text Flg getters still return 0.